In FacebookPage, the parameter called `num` in `Init` and `Location` tells a reader nothing. It is really the flat index of the last cleared stage. Please give these parameters names that say what they hold, so callers and maintainers can see at a glance that a stage index is expected. Behaviour must not change.

`Init` takes `num`, stores it in `lastclearStage_num`, and passes that stored value to `Location`. `Location` also takes `num` and splits it into country, area and stage: `num / 36`, `num / 12 % 3` and `num % 12`. The doc comment on `Location` already explains that the flat stage index packs 3 areas of 12 stages per country. Even so, the signature says only `num`. Next to `Country_num`, `Area_num` and `Stage_num`, it is easy to take it for one of those parts.

I am only renaming: `lastclearstageIdx` in `Init` because it fills `lastclearStage_num`, and `stage_ix` in `Location`. The arithmetic and the order of calls stay the same. The one thing to check is whether any caller uses named arguments such as `num:`. Those would fail to compile after the rename, so I need to search for them before making the change. No new test is needed. An existing check like the comment's example, where 50 gives country 1, area 1, stage 2, should still pass.